The host tests open flyout menu entries in several inconsistent ways. Some suites use their own private helper, the work tests go through a static helper in WorkFlows that only matches by icon, and others use a different menu-opening call. Each copy repeats the same wait-find-click logic, and some flyout entries are known only by a title text key rather than an icon. Tests should have one shared way to open a main-screen flyout entry, given either its icon or its title key. That keeps the suites consistent and easier to maintain.

Right now this test file calls its own OpenFromFlyout(app, key) helper, passing text keys such as "go_joboverview_navigation_title" and "navigation_gojobalert_applyjobs_message". The vacancies tests carry a similar private copy. WorkFlows.OpenFlyoutItem takes an icon, waits on MainActivity, polls MainViewModel.FlyoutMenuItems for a NavigationItem whose LeftImageResource matches, then awaits its ClickCommand and settles. Some other tests call app.OpenMenuItem instead. The flyout draws its items without a click handler of their own, so every copy has to run the ClickCommand directly, and that logic ends up duplicated.

I'll move one version onto HostApp as an instance method. It should match either the icon or the title, because callers pass both kinds of key. For the title I resolve the key through ITextService.Format with TextType.Title and compare it to NavigationItem.Title ignoring case. It waits with RunUntil until the item exists, so items that load late are still found. I could have kept WorkFlows' icon-only version and added a second title-based one, but one method that accepts either kind of key is simpler for callers. One edge case: if a title key matches no text, Format probably returns something that equals no title. In that case the icon match still applies, or RunUntil times out with a message naming the key.

I also need to switch this file's four call sites, the vacancies file, the work tests and the OpenMenuItem users over to the new method. Then I delete WorkFlows.OpenFlyoutItem and the private OpenFromFlyout helpers, along with the usings they no longer need. OpenMenuItem itself still needs a check for whether it becomes unused. The existing tests are the check here: each should still reach the same fragment or activity, such as GoJobOverviewFragment, GoIntroductionActivity or VacanciesResultFragment, through both title-keyed and icon-keyed entries.